The per-player update loop names the player's energy and light spheres with generic locals, attachedModel0 and attachedModel1. A reader has to trace which field each came from. Rename them after what they hold so the loop reads clearly. Behaviour must not change.

Inside the loop over playerArray, each player's mEnergySphere and mLightSphere go into locals called attachedModel0 and attachedModel1. Each is updated through UpdateTransforms(parentObject), but only when mIsActive is true. The comment explains the guard: inactive spheres have no collidable or scene model after ExitState. With the generic names, that comment and the two nearly identical blocks are harder to match to the right sphere. I plan to rename the locals to energySphere and lightSphere, which mirror the fields they read. I will keep them as locals instead of using player.mEnergySphere directly in each line, because the local keeps each block short and the field is read once.

This is a rename only. The guards, the call order, the parentObject argument and the mPositionYSampler.AddSample call that follows all stay as they are. Nothing outside the loop body refers to these locals, so no other code here needs to change. Tests should show no difference in sphere transforms, including when a sphere is inactive. The play-speed temporaries elsewhere in the players code get the same cleanup in this pass.